The harmonic result view reacts to the wrong conditions when it opens a result file. The "harmonic standard or evaluation is not similar" message is tied to a file-version condition rather than an actual standard or evaluation mismatch. Nothing tells the user that a file was written by a different program version. The read-result flag names also need to follow the renamed ones the flicker results view uses. Copying the folder of a result path should work whether the path uses backslashes or forward slashes.

Right now the control reads the result file and then the original measurement file into the same Parameter. If the original-file read has the WrongFileVersion bit set, it shows "Can not load file because harmonic standard or evaluation is not similar". That pairs a version condition with a message about standard or evaluation, so the message can appear for the wrong reason. I'm switching the test to the NormOrEvalDifferent bit, which is what the text describes. As before, the mismatch only shows a message, and the panel naming the original file is still shown.

The result is a flag set, so several bits can be set at once. I'm keeping the masking style (result & flag) == flag for every check. The "stopped after" message now tests the Stopped bit instead of MeasurementAborted, matching the enum names the new FlickerResultsUserControl already uses. A version difference is a separate concern from a norm mismatch. I'm surfacing it by making lblOldVersion visible whenever the DifferentVersion bit is set on the main read. This mirrors the flicker control, and it means the label and its text have to exist in this control's designer too.

The copy-path handler cuts the path at its last backslash. A path that uses forward slashes is cut at the wrong place, or the call fails. I'm using LastIndexOfAny with both separators instead.

Tests should cover four things. A file with a norm or evaluation mismatch shows the message. A file with only a version difference shows the label but not that message. Combined flags drive both indicators independently. A forward-slash path copies its folder correctly.